The pivot point input checks lack test coverage, so regressions in how errors are reported can slip through unnoticed. When the previous day's open is above the high, the check should report exactly one error, on the first failing field, with the configured message for code NNSL297. Once the values are corrected and rechecked, the error should go away. Error-change notifications should fire once when the error appears and once when it clears, because bound input fields depend on them.

The existing tests in this class cover the option pricing row, checking which property notifications fire and the theoretical price. Nothing covers PivotPointData's primary validations. I want a test that feeds it an open of 110 against a high of 105 and fixes the behaviour a bound form relies on. That behaviour is HasErrors being true, and GetErrorFieldList("PivotPoint") returning only PrevDayOpen. GetErrors for that field should return a single message equal to the NNSL297 entry in ConfigManager.dMsgMaster, and ErrorsChanged should be raised exactly once, for PrevDayOpen. The message table may not be loaded in a test run, so I seed NNSL297 only if the key is missing. I then compare against whatever the table holds rather than hard-coding the text.

The second half covers clearing. I set the open to 100 and run CheckPrimaryValidations again. HasErrors should then be false and GetErrors("PrevDayOpen") should return null, not an empty list. I'm assuming that is the INotifyDataErrorInfo convention here, and I'll confirm it against the class. The change log should hold PrevDayOpen twice: one entry for adding the error and one for clearing it, and nothing for other fields. This needs System.Linq for Single and the IxtaVel.Common namespace for ConfigManager. No production code changes.